Clean up the socket command handler. When it gets the in-material check result, it builds an InMaterialDataSocket with a constructor and then overwrites it straight away with the converted buffer. That wasted assignment makes the code harder to read. The handler should behave exactly as it does now.

In the '4' case of OnReceiveSocketCommand, the handler handles SOCKET_StartInMaterialOK. It declares an InMaterialDataSocket, sets it to a new instance, and then on the next line replaces that value with the cast result of ByteConvert.BytesToStruct on RMTInfo.pDataBuf. The first value is never read, so it is just noise. The same pattern of declaring, assigning a throwaway default and then reassigning shows up across this cleanup. Examples are sQrCode, which starts as "65535", and the SecsCommonEventArgs locals. I am removing all of these the same way.

The simplest fix is to declare and initialize from the converted buffer in a single statement. I am keeping the explicit cast and the typeof argument as they are. The comment below about trough counts of zero or less, and about the result list being null instead of empty, still describes the code, and I am leaving that logic alone. A test should send a known pDataBuf through case '4' and check that the resulting data fields and the null-list behavior are unchanged.